The font picker in the text content property panel misbehaves. Choosing the "import font" entry should start an import, not stay selected as if it were a real font, and picking it twice quickly should not start two imports. Hovering through fonts should preview them, but the preview must go back to the chosen font when the list closes or the page unloads. The preview should show what the content box holds. The barcode format should be staged until applied. The panel should also know when a font choice turns plain text into a barcode, or a barcode back into text.

The panel already keeps a preview font, a pending preview font with a timer, a selected font type, and draft flags. What it lacks is a selection property the font list can bind to. That property has to tell the "import" pseudo-entry apart from real fonts. Without it, choosing the import entry would be treated like any other font. It would end up as the draft, and the preview would try to render a font that does not exist.

For a real font, the setter ignores null and repeated values. It cancels any pending hover preview so a late timer tick cannot overwrite the choice. It then sets both the selected and preview fonts, marks the font draft as changed and raises both notifications. For the import entry, it leaves the stored selection alone and raises the change notification only when it does not queue an import. That probably makes the combo box read the old value back and snap back to it. I could open the import dialog right in the setter, but that happens in the middle of the list's own selection change, and a modal dialog there invites re-entrancy. So I queue the import with Dispatcher.BeginInvoke and capture the font type before queuing. A pending flag drops a second import request while one is queued. If no font type is selected, there is nothing to import into, so I only snap back.

The hover preview also needs closing paths. A shared restore routine cancels the pending preview. If the preview already equals the selection it stops there; otherwise it resets the preview to the selection and notifies. The drop-down-closed and unloaded handlers both call it, and the timer tick promotes the pending preview font and then clears it. The preview text comes from the content box and falls back to an empty string if the box is not there yet.

The barcode format follows the same staging idea. The getter returns the pending format first, then the target's own format if it is a BarCode, then Code128. The setter compares against that effective value, so picking the format the code already has while nothing is staged does nothing. Otherwise it stages the value, bumps the format draft version, and notifies the format and the checksum visibility. Shape conversion is pending when there is a target and a font type, and the type's barcode flag disagrees with whether the target is a CodeBase. I also add one helper to raise the four font-type-dependent properties together, plus a handler that forwards the embedded body's apply request to ApplyPendingChanges.

These members use System.Windows for the routed event arguments and the primitives namespace for BarCode and BarcodeFormat, so both usings are needed. The markup probably has to bind the combo's selection to the new property and hook up the drop-down-closed, unloaded and apply-requested handlers. I still need to check that binding, and whether something notifies FontPreviewText when the content box text changes.

Tests should cover these cases. The import entry never becomes the selection and still raises a notification. Two quick picks of it trigger only one import. With no font type, nothing is queued. A real font sets the draft flag and cancels a pending preview. A tick after cancellation changes nothing. Closing the list restores the selection. The format falls back to Code128 for a non-barcode target. Conversion is reported only when the font kind and target kind differ.